After I save a message on a chat issue, the list reloads with the wrong contents for the selected tab. On the "My issues" tab the refreshed list no longer shows just my issues, and on "Assigned to me" it is filtered as if it were my own issues. After a save, the list should keep the selected tab's filter.

After PutMessage succeeds, the save path reloads the list with GetMessages. It asks for page 1 with pageSize * currentPage items so the list keeps its length. The first boolean it passes, assignedToMe, is true only when State.SelectedChatIssueType.Type is ChatIssueTypeEnum.AssignedToMe. The filter that argument drives on the repository side is probably the "my issues" filter, so the check looks at the wrong enum value. The tab that needs the flag reloads without it, and AssignedToMe sets it when it should not. The assignedToGroup handling for AssignedToGroup looks separate from this, and I leave it as it is. I still need to check how the normal load and paging paths map the tab onto this argument, so that the save path matches them.

The fix is to set the flag from ChatIssueTypeEnum.MyIssues and rename the local to myTransaction so the name says what it controls. I prefer this to flipping the meaning in the repository, because other callers may rely on its current meaning. A test should save a message while "My issues" is selected and check that the reloaded list has the same items as the list before the save. A second case should do the same on "Assigned to me" and check that its filter is unchanged.